The remoting wrappers unwrap a node by casting it through IImplementable before reading Implementation. That extra cast is noisy, and it fails with a bare NullReferenceException if the cast yields null. The wrappers should read the node's Implementation directly, and do so the same way everywhere.

In IsAction_ImplIPFActionList, IsOperator_ImplIPFActionList and IsTest_ImplIPFActionList, a non-null action is unwrapped with an "as IImplementable" cast before Implementation is read and cast back to IINode. A null action is passed on as null. If the "as" cast yields null, the member access throws. The reading of Implementation straight off the node only compiles if IINode itself exposes Implementation, so I need to confirm that holds. Given that, the intermediate cast adds nothing, and I drop it rather than turning it into a hard cast.

Null handling stays the same, and the cast of the result to IINode stays. The comment inside IsAction_ImplIPFActionList still says a node must implement IImplementable, so it probably needs a look. The same unwrap pattern runs through many other remoting wrappers, including IClass_ID in the select-filter callback, and those should be aligned too. A test should check that a wrapped node reaches Impl as its inner node and that null still arrives as null.